On the level select screen, the intro and garage buttons exist only on the normal tab. Players who switch to the precision tab have no way to reach the intro or the garage from there. The precision tab needs its own intro and garage buttons. They must stay usable, and must not overlap either tab's icons after the tab slide.

Right now the loop in Scenes creates "Level_intro" and "Level_garage" under normalTab only. The intro goes at 1000 and the garage at 1150 on the x axis, both at height 650. Each gets a BoxCollider and the "LevelIcon" tag. The precision tab builds its thirty numbered icons under precisionTab, but it has no intro or garage button. I want to extend the same loop with "Precision_intro" and "Precision_garage". I'll pick the parent by the name prefix and the x position by the suffix, so both tabs share one layout.

The placement is the tricky part. The tabs sit 551 pixels apart before the slide and 712 apart after it. At 1000 and 1150, a mirrored pair on the precision tab could land near the other tab's icons. So I'll move the intro to 1100 and the garage to 1200. That keeps both pairs to the right of the level columns and clear after either slide, and I'll note this reasoning in a comment. The handlers for the new names probably need checking, so that tapping them does the same thing as the normal-tab ones.

The test in LevelSelectTests should go to the garage. It then switches tabs with LoadThisTab PrecisionSelect and taps Precision_3. It should assert that LevelNumber is 3, which shows the precision icons are still tappable and not covered by the new buttons.